When any operation in the business layer fails, such as loading, listing, validating, saving or deleting sub-tax master records, the caller receives a new exception whose message is only the stack trace of the real failure. The actual error text and the original exception are gone. Logs and error screens show a wall of frames that does not say what went wrong, and the original exception type cannot be inspected. Wrapped exceptions should carry the original error message and keep the original exception attached, so that failures can be diagnosed. This should be consistent across the business and data-access classes.

Every catch block in this class follows the same pattern. It catches Exception and rethrows new Exception(ex.StackTrace). That puts the stack trace text where the message belongs and drops the original exception object, so its Message, its type and any inner exceptions are all lost. Whoever logs or displays the result gets frame listings with no description of the fault. Because the new exception is thrown from the catch block, its own stack trace points there and not at the real failure point.

I want to keep the wrapping behaviour, because callers probably expect a plain Exception to come out of these methods and I don't want to change that contract. The least disruptive fix is new Exception(ex.Message, ex). The outer message then stays human-readable, and InnerException preserves the full original, including its stack trace and type. A bare "throw;" would also keep the stack, but it changes the exception type that escapes. That touches more behaviour than I intend in a bulk cleanup. Removing the try/catch entirely has the same problem.

The pattern recurs in many other business classes and in the data-access managers, so I'll apply the same replacement everywhere. I'll keep each catch variable's existing name (ex, exp, expErr). In the data-access files, SqlException is caught separately and rethrown with PlatformBaseLibrary.ERPExceptionlog.DbException. I'm leaving that branch alone; only the general Exception branch changes. A test should force a failure inside one of these methods, for example a repository that throws with a known message. It should check that the thrown exception's Message equals that text and that InnerException is the same original instance. Nothing should depend on the message containing stack frames. Any callers that parse the old message probably still need a look.